In the test, the MEDICOREF browser selects a patient by repeating, step by step, the same search-and-click sequence on Accettazione that the shared test helper already runs when it creates a patient. I want that sequence written in one place, so that tests read clearly and a change to the Accettazione page means one fix instead of several.

Right now the test logs in a second browser with Db.Loggato("MEDICOREF"). It then opens Accettazione, posts the surname into txtSearch and clicks on surname plus " Anna" to select the patient before opening VRF. The same three steps already sit inside the Browser helper that inserts a patient into AnagPazienti. That helper runs them on its own browser and then returns the surname. Because the steps are duplicated, any change to the search field or to the result link text has to be made in more than one place.

So I'm splitting those steps into a public SelezionaPaziente(cognome) method on Browser. The creating helper calls it, and this test calls medicoRef.SelezionaPaziente(cognome). I'm not copying the insert, because this test needs a different user to select a patient that already exists. The method hardcodes the name "Anna", which matches the insert in the helper. The assertions that follow stay as they are: VAC Ipertens Si and data-PrintPage="0". They already check that the selection worked, so no new test is needed.